Every OData controller built on the entity controller base fails as soon as ASP.NET creates it. The constructor reads the request's services before the framework has set HttpContext. Controllers should construct cleanly and still get their logger and data context from the current request.

Right now the constructor of OpenDataControllerBase sets Logger and DataContext from HttpContext.RequestServices. ASP.NET's controller activator assigns the ControllerContext only after construction, so at that point HttpContext is null and construction throws. The sibling bases, OpenDataDbContextControllerBase and OpenDataDbEntityControllerBase, have the same pattern, so they need the same fix.

I'd rather not switch to constructor injection, because every derived controller would then have to forward the arguments. Instead I'll make Logger and DataContext properties that resolve on first access and cache the result in the field keyword's backing field with ??=. They keep the same meaning. The logger may stay null when no ILoggerFactory is registered, and because it is null it is re-looked-up on each access, which is harmless. A missing TContext still throws, just at first use rather than at construction. The constructor then has nothing to do. A test should create a derived controller with no HttpContext and confirm it doesn't throw. It should also check that after the context is set, DataContext returns the instance registered for the request.